The headless scenario runner can't exercise two common situations. A creature cannot be stunned mid-run, as a player's stun grenade would do. And the map has no door, so nothing tests how creatures and players deal with a doorway. Some enemy behaviour may also expect each player to have a body model, which the fake players lack. I'd like to pass a stun time on the command line (`stun`, in seconds, off by default) and have a door on Player0's usual route, so these cases can be reproduced and checked from a log.

The runner reads options such as `plugins`, `seconds` and `keys` and builds a small level. The level has pillars on layer 8, AI nodes and vents. It creates two players with a camera, a head transform and a box collider, then steps the simulation in 0.05 s ticks. On each tick it presses the scheduled keys, lets each eligible player act, ticks the engine and releases the keys. Nothing in the loop ever stuns an enemy, and the level has no door, so stun handling and door handling are never reached.

For the stun I plan to add a `stun` option parsed with the invariant culture, like `seconds`, defaulting to -1. Because `now` starts at 0 and only grows, the default never fires. The check is `Mathf.Abs(now - stunAt) < 0.025f`, half the tick width, so at most one tick matches a given time, the same way key presses are matched. I'll run it after the keys and player actions and before `Engine.Tick`, so the stun is in place when the enemy AI next updates. The affected enemies are those in `rm.SpawnedEnemies` that still exist (the `e &&` test skips destroyed objects) and within 10 m of Player0. Each gets `SetEnemyStunned(true, 5f, Player0)` and a log line naming the enemy type and index. I'm calling the game's own stun method rather than setting stun fields by hand, so whatever the enemy code hooks onto stunning runs as it would in play.

For the doorway I'll place a `Door` point at (-10, F, -22.5), turned to face along (-30, 0, 45). Going by the spawn layout, that should be roughly 9 m along Player0's first walk. It gets the game's `DoorLock` component. Two thin wall boxes, 0.5 m wide and 4 m tall, sit 1.25 m to either side along the door's right axis. That leaves a 2 m gap between their inner faces. The walls use layer 8 like the pillars, so line-of-sight and collision checks treat them the same. Whether `DoorLock` needs more setup to work, such as trigger colliders, an animated door object or a nav link, still needs a look. That part may have to go with the stub changes in other files.

Players also get a `thisPlayerModel`: a `SkinnedMeshRenderer` on a child "Body" object parented to the player with `SetParent(..., false)`. Some enemy or stun code probably touches this renderer, for example to toggle visibility, and would throw on null. I'll check which call sites need it rather than assume.

A test should run a scenario with `stun` set near an enemy and confirm three things: the log line appears once per enemy in range at that tick, those enemies stop acting for about 5 s, and enemies beyond 10 m are not touched. Without `stun`, the output should match earlier runs except for effects of the new door and walls. The door test should show an enemy or player going through the 2 m gap, not clipping the walls.